The country wrapper exposes its name through a property spelled `Landame`, missing an "n". Callers have to type that misspelling, including the tree view that labels country nodes, the data layer that writes LAENDER rows, and the tests. In the import routines the temporary SQL strings are called `sqlString1` for no clear reason, and a district id read for GRUPPEN is stored in a variable named `bervid`. This should be tidied so the property is spelled `Landname` everywhere and the local names say what they hold. Behaviour must stay exactly the same.

The land wrapper maps its name to the LND_NAME column, but the property is spelled `Landame`. In this file, two places read it: the insert into LAENDER, which builds a values list from `land.ID`, the name, `Anrede`, `Titel`, `Vorname` and so on, and the update, which sets `LND_NAME` from it. Neither place is wrong. The spelling is just a typo that every caller has to copy. I want the property to be `Landname` so it reads like the German word it stands for, matching the column name.

A rename is cleaner than adding a correctly spelled alias next to the old one. An alias would leave two names for one value, and readers would wonder whether they differ. The property has only a getter that returns `row["LND_NAME"].ToString()`, so there is no state or setter to keep in step. Renaming it outright means every reference has to move together. Besides the two SQL builders here, the tree view builds node text from `land.ID + " " + land.Landame`, and the persistence tests assert on the name after reopening the database. I still need to search the solution for any other reader of `Landame`, since the compiler only catches these inside the projects that build together.

While I am in this file, the import helpers have a similar naming smell. `importLaender` declares `sqlString1` before the loop, and the BEZIRKE, GRUPPEN and AUTOREN imports each declare a local `sqlString1` inside the loop. In each method that is the only SQL string, so the "1" suggests a second string that does not exist. I will call it `sqlString` throughout. In the GRUPPEN import, the second column is parsed into `bervid`. That value is the district id written as the group's parent, so `bezid` matches the name the BEZIRKE import already uses for the same kind of id. These are local renames with no effect beyond each method.

I have to be careful that nothing changes except names. The string concatenation, the column order, the `sqlText` calls, the `TryParse` defaults of 0, the `checkdbdate` handling of the two AUTOREN dates, and the trailing `'0'` all stay exactly as they are. So does the existing pattern of calling `sqlite.executeCommand` and then `sqlite.close()` on every row. That pattern looks odd, but changing it belongs to a separate decision. Keeping the loop bodies identical apart from identifiers means any behavioural regression would point elsewhere.

For edge cases, a rename could go wrong through shadowing. If I rename `bervid` to `bezid` in the GRUPPEN import, I must check there is no outer `bezid` in that method. The BEZIRKE import's `bezid` lives in its own method, so it does not clash. Likewise, `sqlString` in `importLaender` is declared outside the loop while the others are loop locals. That is fine as long as each method has only one declaration.

On testing, the existing round-trip tests should now read `Landname` and still expect "Schweiz" for CH and "Austria" for AT after reopening the file. That pins down that the insert and update still write LND_NAME correctly. The other assertions on district, group and author lookups can stay as they are. An import test that loads rows for all four tables and reads them back would guard the renamed locals. Mostly, though, a clean build plus the current tests is enough to confirm a pure rename.